The IL hook event accessors for GetInControlDeviceInputAxisVector (Reset, OnUpdate and the constructor) wrap their arguments in explicit casts to MethodBase and Delegate that do nothing. The same pattern sits in the sibling hook classes, such as DestroyObject, ListenForQuickMap and GetSpeed. These casts clutter already long lines and draw "redundant cast" warnings from the compiler and analyzers, which hides warnings that matter. I want the accessors written without the casts. Every accessor must still register and unregister manipulators on exactly the same methods as before, so no hook behaves differently.

Each add and remove accessor in this class passes two arguments to HookEndpointManager.Modify or Unmodify. The first is a reflection lookup on global::HutongGames.PlayMaker.Actions.GetInControlDeviceInputAxisVector, cast to MethodBase. That lookup is GetMethod for Reset and OnUpdate and GetConstructor for ctor, always with the Instance, Public and NonPublic binding flags and an empty parameter-type array. The second is the incoming ILContext.Manipulator value, cast to Delegate. The generic argument is the matching On hook delegate type (hook_Reset, hook_OnUpdate, hook_ctor), and it appears to serve as a key for the edit rather than as the handler's type.

Neither cast converts anything. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. A Manipulator is a delegate type, so it converts to Delegate implicitly. Writing the casts out adds noise to every line and trips the redundant-cast diagnostic on each accessor. With three events and two accessors each, each accessor carrying two casts, that is twelve redundant casts in this class alone, and the pattern repeats across many action classes.

My plan is to drop both casts and leave everything else in each line exactly as it is. That means keeping the generic type argument, the fully qualified type, the method name string, the binding flags, the null binder and modifiers, and the empty Type array. I am deliberately not changing how the lookup is written. Switching to a different GetMethod overload, or dropping the empty parameter array, could change which overload matches. The empty array is what restricts the match to the parameterless Reset, OnUpdate or constructor. I am also not switching the accessors between expression bodies and block bodies. Other files use block bodies while this one uses expression bodies, and changing the form is unrelated to the cleanup.

The risk I have to check is overload resolution on HookEndpointManager. The casts are only neutral if Modify<T> and Unmodify<T> are called with arguments typed as MethodBase and Delegate. If there is also an overload taking MethodInfo, or one taking a more specific delegate, removing the cast could bind to it instead. I still need to confirm the available overloads before making the edit. Null handling does not change: if the lookup fails and returns null, the call receives a null MethodBase either way, so it fails the same way as before. Identity semantics also stay the same, because the remove accessor still passes the same value instance to Unmodify that add passed to Modify, and the lookup is done fresh with identical arguments each time.

This is not a one-file edit. The same cast pattern appears in the DestroyObject, ListenForQuickMap and GetSpeed hook classes and probably in many other action classes. For consistency they should all be cleaned the same way. Where a file carries explanatory comments next to the accessors, those comments stay, since they describe behaviour that does not change. I should make sure the project still builds and that the redundant-cast warnings disappear, not just move somewhere else.

A test should pin down that the behaviour is unchanged. Subscribing a manipulator to IL.HutongGames.PlayMaker.Actions.GetInControlDeviceInputAxisVector.OnUpdate should still invoke it against the parameterless OnUpdate body. Unsubscribing the same instance should remove the edit. The ctor event should still target the parameterless constructor. It would also help to assert that each reflection lookup resolves to a non-null MethodBase, so that a renamed target method shows up as a clear failure.